Code that reads the horizontal components of a Vector3 uses two member names that are unreadable and give no hint of which axis they are. Across the octree subdivision, the bounding-box tests, the support-lattice splitter and the model importer, this makes simple geometry such as the octant corner boxes hard to read and check. Callers should use the familiar X and Y component names instead, with no change in behaviour. Octree splitting, containment tests and import placement must produce exactly the same results as they do today.

The octree node's subdivision first computes margins as maxPoint minus minPoint. It returns early only when all three extents are at or under MinExtent, so a box that is thin on one axis still gets split. Otherwise it takes midPoint as the minimum plus half the margins and builds eight BoundingBox2 children. Two of them come straight from min/mid and mid/max. The other six mix min, mid and max components per axis. Every horizontal component in that code is read through one of two unclear member names, and Height is the only readable one. Checking whether the eight octants cover the box without overlap means working out which name is which.

Before renaming, I need to be sure which unclear name is X and which is Y. The Vector3 constructor calls pass the first name, then the second, then Height. That matches an (x, y, z) order with Height as the vertical component. In the lattice splitter, Atan2 takes the second name as its first argument and the first name as its second, which is the usual Atan2(y, x) form. Together these settle the first name as X and the second as Y. If I got this backwards, the octant boxes would come out transposed and the Atan2 angles mirrored, with no compile error to warn me. That is why I check the mapping against the argument order rather than guessing. I leave Height as it is, since it is already readable and used everywhere.

I am renaming at each use site. Wrapping the reads in local helpers or adding extension accessors would only add another layer over names that should simply be readable. Each replacement keeps the same operands and the same comparison operators. In this file that covers the two horizontal <= MinExtent checks and the per-axis min/mid/max choices for each child box. The logic cannot drift as long as every substitution is one-for-one.

The same names show up in other places, and they have to change together or the build breaks. These include the strict containment checks in BoundingBox2, the collision and neighbour-band code in the lattice splitter, and the area, volume, bounds and centring code in the importer. The importer and BoundingBox2 also use other unclear Vector3 statics that map to Zero and the unit axes. Those should probably be cleaned up in the same pass, but each mapping needs the same check against how the value is used. More call sites may exist in files I have not opened yet, so I need to search the whole project.

For tests, the key one is subdivision. For a fixed box, the eight child bounds should stay exactly the same before and after the rename. A box with only one axis above MinExtent should still split, and a box with all three axes at or under MinExtent should not. BoundingBox2.Contains should still return false for points on any face. The neighbour-band angle for an offset along positive X should stay 0 degrees, and along positive Y it should stay 90 degrees.